The screen tests cannot drive a dialog that a list screen opens with ShowDialog, such as the create-personnel dialog from the personnel list. The dialog's action never runs, and a message box raised inside it is never answered, so the test hangs or fails. When an action does run, the dialog may still be loading. Load errors on a screen also go unnoticed. The tests should answer every message box and fill every awaited dialog only once it has loaded, so that create-from-list tests can pass reliably, with the same local settings the application loads.

Today the fixture hooks Application.Idle with AnswerMessageBoxes. On each idle it walks the open forms and answers any visible MessageBoxForm that has no DialogResult yet. It then picks the first pending OnShown action whose predicate matches a visible form and runs it inline, guarded by the inDialogAction flag. This relies on the UI thread raising Idle while it sits in a modal loop. Under Mono that does not happen when the modal loop runs inside DoEvents, and that is how our Pump drives things. So when a test clicks the create button on a list and the dialog opens with ShowDialog, nothing fills it, and nothing answers a message box shown from inside the action. The inDialogAction flag also blocks a second action while one is running, so a dialog opened from within an action could never be handled.

I want the watching to stop depending on the UI thread's idle state. A background thread that polls every 50 ms can see every visible form with a created handle and post the work to that form's thread with BeginInvoke. Posted messages are dispatched by whatever loop is currently pumping, whether modal or inside DoEvents. Each message box gets an Answer call, and each form matching a pending dialogAction gets a RunAction call. Because each unit of work is posted on its own, nested dialogs work without a reentrancy flag. Dispose sets a volatile stopped flag instead of unhooking Idle.

Polling from another thread brings some edge cases. OpenForms can change while I enumerate it, so I catch InvalidOperationException and retry on the next tick. A form must not get its work posted twice while it stays open, so I keep a handled set and drop entries once a form is disposed or hidden. If BeginInvoke throws because the handle went away, I remove the form from handled again. The action is taken out of dialogActions under the lock before posting, so a later tick cannot grab it again. The message text now comes straight from msgbox_text, with no fallback to form.Text.

Dialogs that are ZenneZoForms start their first load in OnLoad, before they are shown. Running the fill action immediately races with LoadDoWork and LoadWorkerCompleted, which probably refill the combo boxes the test is setting. So RunAction first pumps until the form's LoadWorker is no longer busy, then settles, and only then calls the action. If the action throws, it still records the error and closes the form.

ShowLoaded and Reload currently only wait for RunWorkerCompleted and ignore e.Error, so a screen that fails to load still looks fine. I capture the error and assert it is null after settling. Reset should also call SystemConfigOperation.LoadConfigOperation, which loads the local settings (page size, lock time, close mode) the way InitCompanyInfo does, since dialogs may read them. The host becomes a DataServerHost; I should check that it serves what the personnel, department and outlet operations need.

The tests that pin this down are the create-from-list ones. A test presses the create button, fills CreatePersonnelForm through OnShown, saves, and asserts the dialog closed. Then it reloads the list and checks that the new row shows the department name and the test outlet name. A failure message that includes fixture.Messages and fixture.Errors will make a stuck dialog easy to diagnose.